Several loops in the SOM Analyzer UI code use throwaway loop-variable names that make the code harder to read and review. Examples are `tmp` for a visualization item in one place and `tmp` for a string label in another, `vis` elsewhere, `visType` for something that is not a type, and `ii` for a parameter counter. Someone reading these loops has to work out each time what the variable holds. I want these variables renamed so each name says what it holds, and the same kind of item named the same way across loops. Behavior must not change at all.

Right now several loops over `somParams.uiParams.visualizations` name their element differently. In one place it is `tmp` and in another `vis`. In a sibling file it is `visType`, even though each element is a `VisItem` instance with `name`, `type`, `isChecked` and `isSelected`. The loop over `importedPrmLevelLabels` calls each string `tmp` too. The counter that builds "P1: ", "P2: " style prefixes for imported parameter level labels is `ii`. None of this is wrong at runtime. It makes the loops harder to scan, though, and `visType` is actively misleading next to the real `Data_Mediator.VisType` enum used in the comparisons.

My plan is pure renaming. In this file, every visualization loop variable becomes `visItem` and the string loop variable becomes `label`. In the other file, the slice-selection loop uses `cur` and the counter becomes `prmNumber`. I'm not restructuring anything. I could replace the label-copy loop with an AddRange, or collapse the prmLevel filtering into a query. Either would mix a behavioral risk into what should be a zero-risk cleanup, so I leave the loop bodies exactly as they are. That includes the `++nameIndex` bookkeeping and the `lvNeuronData` and `lvSampledData` row-growing logic.

The main thing to check is that each rename is complete within its loop and introduces no shadowing. Every use of `tmp` and `vis` inside each body, and of `ii` in the method body, must be updated. The new names must also not clash with existing locals or fields in the enclosing methods. I'll look over the surrounding method scopes for an existing `visItem`, `label` or `prmNumber` before settling on them. Because C# forbids shadowing a local with a foreach variable, any collision with a local would show up as a compile error rather than a silent change. The compiler is the primary safety net here.

For testing there is no new behavior to pin down. The existing flows should produce identical results: restoring edited parameter level labels, reverting to imported labels, populating the visualization checklist and the two list views, selecting a slice, and generating "P<n>: name" labels from database columns. A quick manual pass comparing label text and selection before and after is enough.